After a failed firmware update, or an error while checking device status, the tool's serial handling stays stuck. The in-progress flag is never cleared, and the device-status timer keeps firing, so later status checks and commands never run and the device looks hung. Every failure path needs to leave the serial state clean, and errors need to be logged rather than silently swallowed.

Right now the catch in CheckDeviceStatus swallows everything with a bare `catch (Exception)`. If opening or writing the port throws, _isSerialCommandInProgress stays true and nothing is logged. I'll clear the flag there and log through SyneNix.Logger.LogException. The firmware path has the same gap. When the update fails in the else branch, it invokes OnFirmwareUpdateComplete("Failed") but leaves _serialCommandType on the firmware command and the in-progress flag set. The EEVee file check is worse: when the first line doesn't match "@" + _location, it reports failure but then keeps going and sends the file anyway, with _firmwareUpdateTimer still running. That branch needs to stop the timer, reset _serialCommandType to DeviceStatus, clear the flag, and return early.

DeviceStatusTimer_Elapsed should stop _deviceStatusTimer before it calls UpdateDeviceStatusOnTimeExpire, so the timeout handling doesn't fire again while a previous expiry is still being handled. Probably UpdateDeviceStatusOnTimeExpire or the next check restarts the timer; that needs a look. I'm choosing to reset state at each failure site rather than add a shared reset helper, because the changes stay small and local. Tests should confirm three things: a location mismatch sends no data and reports failure once; a failed update lets the next status check run; and a port exception clears the flag.